The interop wrapper for InspectorComment in RootMotion is hard to read. Its name and color accessors and its two constructors reuse one generic local name for three different things: a pointer to a field slot, the native object's base pointer, and the exception pointer that comes back from a native call. Each constructor also stores the native invoke's return value in a second local that is never used. Reviewers have to trace every use to see what each pointer is. The wrappers should be readable at a glance and match the naming used in the other wrappers, with no change in behaviour.

Today the `name` and `color` getters work out the field's address in one step. They take the base from `Il2CppObjectBaseToPtrNotNull(this)`, add the offset from `il2cpp_field_get_offset`, store the result in a local called `intPtr`, then dereference it and pass it to `Il2CppStringToManaged`. The setters also use a local called `intPtr`, but there it holds the object base. That base is passed to `il2cpp_gc_wbarrier_set_field` as the owner and is also used to compute the slot address. So within the same accessor, `intPtr` means a field address in the getter and an object address in the setter. Both constructors use `intPtr` a third time, as the `out` exception pointer from `il2cpp_runtime_invoke`. They also assign the invoke result to `intPtr2`, which nothing reads.

No runtime fault is involved. The problem is that one name covers three roles. That makes the unsafe arithmetic harder to check, especially the setter, where the same value is both the write-barrier owner and the base of the slot. The fix is to give each local a name that says what it holds. In the getters that is `fieldPtr`, because it is already the slot address. In the setters it is `objectPtr`. In the constructors the out parameter becomes `exc`. The unused `intPtr2` goes away, and the invoke becomes a plain call whose return value is discarded. The existing comment already says constructors return nothing, so dropping the result local matches what the code does.

I am keeping the expressions exactly as they are: the same casts, the same offset lookup on each access, the same write-barrier call and the same `RaiseExceptionIfNecessary` call. I considered inlining the setter's base pointer so no local is needed. But it is used twice, for the owner argument and for the slot arithmetic, and `Il2CppObjectBaseToPtrNotNull` is the check that throws when there is no native object. Calling it twice would change how often that check runs, so a single named local is the right shape. I am also not changing how the getter dereferences. Other wrappers that dereference inline use `pointer` for the loaded string pointer, but here the local holds the address before the dereference, so `fieldPtr` is the accurate name.

Edge cases stay as they are. A proxy with no native object still throws before any pointer arithmetic. A null string read still goes through `Il2CppStringToManaged` unchanged. A native exception is still surfaced by the same call after the invoke. The order of the argument slots in the two-parameter constructor, name then color, does not change.

The same convention should apply across the sibling wrappers so they read alike. LargeHeader has the same name and color accessor pair and the same constructor pattern. The InControl wrappers, UnityInputDeviceProfile and InputControlMapping, use `exc` for the out pointer and `result` where a method actually returns a native object that gets wrapped. I will probably need to check the remaining wrappers for leftover `intPtr` or `intPtr2` names and for unused invoke results, and keep the comments accurate where they mention these values.

Since the behaviour should be identical, a test should lock down the observable contract rather than the names. Setting `name` and `color` and reading them back should return equal strings. Both constructors should produce objects whose fields reflect the arguments. A native exception raised during construction should still come back as a managed exception. It also helps to check that accessing a property on a proxy with no native pointer still throws before anything is dereferenced.